The WarehouseStockSnapShots business objects do not match the form used by the newer entity and collection classes. They use a different set of using directives and fully qualify the query-type enum in performance-logging calls. They should be brought in line with those classes, with no change in behaviour.

After a primary-key load, this class times the query and calls WarehouseStockSnapShots.LogDatabasePerformance with BusinessObjects.DataAccess.QueryTypes.Load, a row count of 1 and this.Query.es.LastQuery. The newer classes, such as esReportConsignmentSummaryDataRow and its collection, import EntitySpaces.Core and write DataAccess.QueryTypes and DataAccess.SessionData without the BusinessObjects prefix. I want this file and its WarehouseStockSnapShots siblings to read the same way. I am not going to reshape the timing or logging logic.

The code is already inside namespace BusinessObjects, so DataAccess should still resolve to BusinessObjects.DataAccess. I expect no change in behaviour, but I need to confirm that EntitySpaces.Core exposes nothing named DataAccess that could clash. The duplicate using BusinessObjects stays as it is. The sibling RecordCount and collection Load calls need the same edit. A build, plus a check that the log still records Load with a count of 1, is enough to pin this down.